The hotplug monitor has no way to restrict the udev events it receives to a given subsystem and device type, so it wakes up for every device change. Callers need a filter that works the same on every libudev backend (linked, probed, dlopen).

The router reads a fixed `_version` and routes each libudev call to the binding for that backend: Linked, Probed or Dlopen. For pointer-returning calls like `GetDeviceLink`, the default case returns `IntPtr.Zero`. The new binding is a single generic `LibudevBinding<TLocator>`, and its type initializer opens the library. I add using aliases for the three closed forms so the router keeps using the names `LinkedLibudevBinding`, `DlopenLibudevBinding` and `ProbedLibudevBinding`. The other option is to rewrite every call site with the generic spelling, which touches far more of this file for no gain.

The new `AddMonitorFilter(handle, subsystem, devtype)` follows the same three-way switch and returns an int. Its default case returns -1, matching udev's negative-on-error convention instead of a pointer zero. The binding probably wraps `udev_monitor_filter_add_match_subsystem_devtype`, which I still need to confirm. A null devtype should marshal to NULL, meaning "any devtype"; that needs a check as well. The monitor setup code still needs a look, since the filter must be added before receiving is enabled. A test should pin down that each backend kind routes to its own binding and that an unknown kind yields -1.